The assignments screen and its follow-on behaviour have no test coverage, so regressions slip through unnoticed. The list should show only assignments whose level the player has reached and whose parent assignment is done, leave out finished ones, and show the right count on the top HUD. Closing it should save nothing. Accepting an exploration assignment should open the star map on the matching page and mark the assignment accepted. Levelling up to level 3 or any fifth level after it should bring up the rate-the-app prompt. Each of these needs a test.

The test class can already start a saved game with a training room built at row 28, column 3 and a chosen XP. It already checks that finishing a training job pays out XP and raises the level, with 610 XP landing on level 4. Nothing sets up a game where certain assignments are already complete, and that is the state the list screen depends on. So I need a second helper next to StartWithATrainingRoom. It takes a level and some assignment codes. For each code it records the assignment as completed through SessionManager's SaveCompletedAssignment, using the data from AssignmentManager. It then sets HUDdisplay.g_icurrentLevel, calls UpdateHUDDetailsKey so the saved HUD matches, and starts the game. It waits for the loader to go and settles, the same way the existing tests do.

For the filtering test I pick level 2 with e287, e31, e222 and e248 done, where e248 is the Tau Ceti exploration. Its level-2 children should appear: the two command centers, the Vrel episode and the Facebook one. "Recruit an officer" should not appear. I expect that is e69 at level 3, and I can check that directly against GetCurrentLevelAssignments(3) instead of relying on memory. The done exploration must not appear either. The HUD counter label under HudTopShape_08 should read "4", which ties the count to the same filter. Then I close through ExitBG. The panel should go inactive and GetPendingAssignments should stay empty, because just looking at the list must not write anything.

The second test covers accepting an assignment. At level 3 with e248's parents done, I tap the Assignmente248 row. The popup should show the Tau Ceti text, and I accept it. I expect the UI state to become ExplorationMap, with ExplorationControl on page 2. I am inferring that page from where Tau Ceti lives, so it is worth confirming when the test runs. isAccepted("e248") should also be true. I drive the screen through MainMenuAction.OnClickAssignments rather than a click on the HUD button, because the button's path is fragile and the list is the point of the test.

The rate prompt test reuses the training-room pattern, but starts at level 7 with 2790 XP. Accepting the job popup that opens on load should add enough XP to reach 2810, passing level 7's 2800 threshold. That makes level 8, which is 3 plus 5, so g_ptrRateTheAppPanel should become active. I give it a long wait of 15 because the prompt likely follows the level-up animation. I write this setup inline rather than calling StartWithATrainingRoom, because that helper only takes XP and I also need to set the level.

On edge cases: the filter has to apply both conditions together, level reached and parent done. The level-2 setup covers both, since one assignment is blocked only by its level. Completed assignments must drop out even when their level matches. For the rate prompt, a single point at level 8 proves the rule reaches past level 3. A negative case, such as reaching level 6, would be a natural follow-up if the rule turns out to be loose.

Each of these new tests ends by asserting EngineHost.Exceptions is empty, so a swallowed error in any of these UI paths still fails the test. The change stays within this test class; no production code is meant to change, unless one of these expectations turns out to be wrong.